Two local variables in this control's value-conversion code are named m_RawValue_new. The m_ prefix is the convention for fields, so a reader can easily think a member is being written. The variables should get names that follow local-variable conventions, making the code honest and easier to maintain. Behaviour must not change.

There are two places that convert a value to raw form and then back to edit-mode form. One is the EditValue setter path inside the lock on m_editAttribSyncObject. The other is the editing branch that reads childControl.Text through GetRawValueFromDisplayModeValue. Both store the intermediate raw string in a local called m_RawValue_new. Fields in this class really do use the m_ prefix (m_editAttrib, m_editAttribValue, m_displayAttrib), so the local reads like a field assignment. Inside a lock that is especially misleading, because it suggests shared state is being changed when it is not.

I'll rename both locals to newRawValue. I'm not going for raw_new, even though edition_old and edition_new sit next to them, because those names aren't a convention worth spreading. I'll leave edition_new alone to keep this change small. Each local is scoped to its own block and passed straight into GetEditModeValueFromRawValue, so nothing outside these two spots refers to them. No test is needed beyond confirming the build and that existing behaviour is unchanged.